The reactor and turbine scenario scripts fetch every component with the string form of GetComponent and then cast the result with `as` or a direct cast. The type name therefore lives in a string that the compiler never checks. A renamed or mistyped class only shows up at runtime, as a null reference or a bad cast deep inside a coroutine. The Vector2 literals for the flow rates are also written in a cluttered form like `(float)0/99`, which hides what the values are.

The scripts should resolve components by type so the compiler checks them. The flow-rate values should read plainly, and scenario behaviour must stay exactly the same.

In ReactorScenarioStart, each component access has the form `( X.GetComponent( "Name" ) as Type )`. This covers the ColorLerp on ActiveZone in the setup code and the ReactorScenarioSTOP and ReactorScenario looked up through GameObject.Find in OnClick. It also covers RotateObject on the two propellers and AnimatedUVs on the four water and steam objects, in StartScenario, StopScenario and StreamSpeedLerp, plus the ColorLerp write in the brightening loop. The string lookup resolves the type by name at runtime. If the name is wrong, the `as` cast quietly yields null and the next member access throws, possibly seconds into a coroutine. The generic GetComponent<T>() returns T directly, so the type is checked when the code compiles.

Behaviour stays the same on the happy path. A missing component still gives null and a NullReferenceException at the same access, so I am not adding or removing any null handling. TurbineScenario casts RotateObject to MonoBehaviour only to reach `enabled`. RotateObject presumably derives from MonoBehaviour, so using the concrete type there still exposes `enabled`.

The Vector2 literals are the second thing to clean up. `(float)0/99` evaluates to 0f, and `(float)1`, `(float)-1` and `(float)-0.5f` are just 1f, -1f and -0.5f. I can write Vector2.zero for the all-zero start rates and plain float literals for the rest. StreamSpeedLerp keeps its targets of (1, 0) for ColdWater and HotWater, (0, -0.5) for ParogenWater and (0, -1) for ParogenSteam. StopScenario sets the same values, and the comment there relies on that match so an interrupted run ends in the same state as a finished one. I have to preserve that match exactly.

I considered caching the components in fields during setup to avoid repeated lookups, but that changes the timing of when failures surface and adds state. OnClick in particular re-runs GameObject.Find on every click, so caching there would be a behaviour change. This pass stays a mechanical, type-checked replacement. Caching can come later if profiling asks for it.

The azonecolor reference needs care. The comment says it keeps a reference to ColorLerp's original array, because StartScenario and Brighten assign new arrays to `c` rather than writing into it. Switching to GetComponent<ColorLerp>().c returns the same field, so the aliasing is unchanged. The brightening loop must still assign `c = ccolor` and never mutate the original in place. The same pattern applies to ReactorScenarioSTOP, TurbineScenario, SnowAnimation, StartScenarioTurbine and StartScenarioTR. Other scripts that use the string form of GetComponent need a look too, so the codebase ends up consistent.

Unity has no automated tests here, so verification is a manual play-through. A successful compile shows that every named type exists. Beyond that I would run start, stop and error from each state and interrupt each one mid-run. After an interrupt, the UV rates should equal the finished-run values, the propellers should re-enable, and ActiveZone's colours should return to the full-brightness pair.